Several source files in the Domain project carry using directives for namespaces they never reference. This file in MeltaRex.Domain.UserProfile is one of them. The clutter hides the real dependencies and triggers IDE and compiler warnings. I want these stale imports gone, with the build unchanged.

This file in the MeltaRex.Domain.UserProfile namespace imports ZendaRex.Helper.Extentions, ExceptionHandle, Formatting, the UserProfile.XML namespaces, Config, IO and UserPreferences. The code probably no longer uses any of them, likely because earlier refactoring moved that code elsewhere. The imports the file still needs stay: System, Context, PropTypes, UserProfile.Utilities, DocNodes, Managers, SecurityAccess, UserGroup, UserInfo, UserLog and NetTiers.Entities. I'm dropping only the unused directives, not reordering or rewriting the ones that remain, so the change stays easy to review next to the same cleanup in the other Domain files.

The risk is an extension method or a type that resolves through one of the removed namespaces without naming it. A string-formatting or IO helper is the likely case, and dropping its import only fails at compile time. So the check is that the whole solution still builds with no new errors. A quick look for type names that used to resolve through one of the removed namespaces is also worth doing. No behaviour changes, so no new test is needed. The existing suite passing and a clean build are what confirm the change.